GetReaction and the response-saving code compare against and return a bare cast of zero to the Reaction enum. That zero value has a named member meaning the user skipped, and the code should say so. Behaviour must not change: no-connection and null-reaction cases still yield that value, and the parameter is still omitted.

GetReaction starts its result at (Reaction)0. The comment above it says that value comes back when there is no connection, no recent row, or a null reaction. When a response is saved, the @reaction parameter is added only if UserReaction differs from (Reaction)0, so the procedure's own default applies otherwise. The enum has a member, Skipped, that I expect carries the value zero. That would make both casts the same as Reaction.Skipped, just harder to read and easy to break if the enum is renumbered. I will use the named member in both places rather than adding a new constant or a helper, because the enum already names the meaning.

Before I change anything, I need to confirm that Skipped really is zero. If it is not, the default return and the omit check would change behaviour. The existing comments still mention "(Reaction)0" and "the zero value". They stay accurate only if that holds.

A test should pin down two things. GetReaction returns Skipped when Connect fails. Saving a response with UserReaction set to Skipped sends no @reaction parameter.